The on-screen code-list tests drive the program's main window in its own process on an Xvfb display, where no window manager runs. After a save, the "code lists were saved" message box is answered with Return. The main window must then get the keyboard back, as it would under a real window manager. Today the tests hand focus back with xdotool's windowfocus. Mono does not take the keys back from that alone, so the keystrokes that follow the save go nowhere. The test helper that plays the user should be able to give a window the keys in a way Mono notices, so that scenarios with several saves can go on typing after each one.

The desktop helper already plays a user on the X display. It finds a window by title with xdotool, sends keys, and asks a window to close by sending WM_DELETE_WINDOW through XSendEvent on a display it opens itself. What it cannot do is give a window the keys once a message box has closed. The test currently calls "windowfocus" with the form's handle. That sets the X input focus, but Mono probably follows the _NET_ACTIVE_WINDOW property on the root window when deciding which of its windows is active. Xvfb has no window manager to set that property, so Mono never sees a change and never takes the keys back.

I want a Focus(IntPtr window) method that does what a window manager would. It opens the display, interns _NET_ACTIVE_WINDOW, and calls XSetInputFocus on the window. Then it writes the property on XDefaultRootWindow as type XA_WINDOW, which is 33, with format 32 and PropModeReplace. Mono reads the property only once it is told the property changed, so writing the window just once may look like no change. I therefore write none first and then the window, flush after each write, and pause 300 ms so Mono can handle each one before the next arrives. This needs DllImports for XSetInputFocus, XDefaultRootWindow and XChangeProperty. The display is closed at the end, as Close already does. The class summary should now say that the helper can also give a window the keys.

On the test side, the save sequence becomes a local Save() that clicks save, presses Return on the message and calls Desktop.Focus with the form handle. Both "after save" and the new "delete and codes" scenario use it. A test should show that after each save the next typed value or code reaches the grid. In "delete and codes", for example, the code typed before the first save must appear in Ciselniky.xml, and the edits after that save must land as well.